The test helpers across the deploy provider test suites mix expression-bodied members with regular block-bodied methods. That makes the files inconsistent with each other and with the project's preferred style. The test code should consistently use block bodies for methods and constructors, and its behavior should not change. This keeps the tests uniform and easier to read and edit.

In this helper class, StartEndpoints, RequestsLog and Text are written as one-line expression bodies, while Deploy and the other helpers around them use braces. Sibling test classes have the same mix. WebDeployDeployTests has an expression-bodied static constructor and Site and Settings helpers, and the Azure test class has List and Decode. The goal is purely stylistic: rewrite each of these as a block body with an explicit return, or as a plain statement where the method is void or a constructor.

I have to keep the semantics exact. StartEndpoints still only forces the Lazy server, and the discard assignment stays. RequestsLog still reads requests.log under EndpointsRoot. Text still returns UTF-8 bytes. Nothing needs a new test, because the existing suites cover these helpers and passing unchanged is the check. The unseen files probably have more expression-bodied members, and I still need to sweep them so the style ends up uniform rather than half converted.